The test helper that launches the game host can only pass a data folder. New career and online-challenge tests need to start the host as a particular device, at a fixed server clock, or sharing a server file with another device. Today the helper has no way to express any of that.

Right now Run builds the dotnet command line from the host dll path and `--data "{dataDir}"`, and nothing else. The host is gaining `--device`, `--clock` and `--server`. Tests need those to log in as the seeded professional, to pin the clock at noon so the career's daily lock stays clear, and to put two devices on one server. Existing callers of Run must keep working unchanged.

I'll add a method that takes a raw options string and appends it after the data argument. Run will forward to it with an empty string, so its command line gains only a trailing space. A raw string is simpler than a dictionary of flags because callers can compose it, as in "--device X --clock 12:00". Callers handle their own quoting, since the string goes in verbatim. The new career and challenge tests are what will exercise this.